The profile configuration form's two field labels are still called label1 and label3. The localization code assigns their text through resource entries with those same meaningless names, and the UI tests look them up by those names too. No one reading a test assertion or a translation entry can tell which label means "Outlook Profile Name" and which means "Email Address". The label next to the profile name box and the one next to the email box should have descriptive names, used the same way in the form, the localized resources and the tests, so the French/English switch remains easy to maintain and check.

Right now the form's designer code creates two labels inside panelInformation. label3 sits at (4, 17) with the text "Outlook Profile Name:", and label1 sits at (4, 43) with the text "Email Address:". Each has its Name property set to match its field name, "label3" and "label1". Their neighbours already follow a descriptive convention: tbProfileName, tbEmailAddress, bConfigure, lblPopProtocol. These two are the only default-named labels left in that group, and the numbering does not even follow their visual order.

The cost shows up away from the designer. The language-switch code assigns Properties.Application.label1 and Properties.Application.label3. The resource accessors look up keys "label1" and "label3". The tests call Find("label3") and Find("label1") to check the French and English strings. Anyone updating a translation has to open the designer to learn which label is which. So I want to rename both controls to lblProfileName and lblEmailAddress, matching the existing lblPopProtocol style.

In the designer I rename the field declarations, the constructor calls, the Controls.Add calls on panelInformation, the section comments, and every property assignment. The Name string must change along with the field. The tests locate controls by Name, so leaving "label3" as the Name while renaming the field would quietly break lookups. Location, Size, Font, TabIndex (4 and 6) and the default English Text stay as they are, so nothing changes visually and tab order is unaffected.

I could rename only the C# fields and keep the resource keys as label1 and label3. That would halve the work but keep the confusing names exactly where translators see them. So I also rename the strongly-typed accessors to lblEmailAddress and lblProfileName and change their ResourceManager.GetString keys to match. Those keys have to exist in the resource files, so the entries in the default .resx and the French one (and any other cultures) probably need renaming too. If they don't match, GetString returns null at runtime and the labels go blank after a language switch, without any compile error. Normally the accessor class is regenerated from the .resx, so I'll rename the .resx entries and check that the generated code agrees rather than only hand-editing the accessors.

The localization method that sets the text on language change then assigns this.lblEmailAddress.Text from Properties.Application.lblEmailAddress, and this.lblProfileName.Text from Properties.Application.lblProfileName. I should also search the project for any remaining references to label1 or label3, for example in validation messages or other handlers, since every remaining reference would fail to compile.

For tests, the existing language-toggle test is the right guard. After switching to French, Find("lblProfileName") should return "Nom du profil Outlook :" and Find("lblEmailAddress") should return "Adresse e-mail :". After switching back, lblProfileName should read "Outlook Profile Name:". Because Find goes by the control's Name, these assertions check in one pass that the designer Name strings were updated and that the renamed resource keys resolve in both cultures. A missing .resx entry would show up as a null or mismatched text there. It would be worth adding an English assertion for lblEmailAddress ("Email Address:") as well, since the test currently checks only the profile-name label on the way back.